The monitor needs proper support for several mail accounts. Today there is no single record that holds everything about one account: its name, type, server, port, address, password, server type and webmail address, plus whether its group in the task pane is expanded. An accounts dialog will add, edit and remove accounts. Each account must be stored as one value and read back intact.

The file already defines the enums `AccountType` and `MailServerType`, and it already imports `BinaryFormatter` and `Microsoft.Win32`. So persistence probably goes through serialized values, likely in the registry. What is missing is a per-account type that bundles every setting. I'm adding a serializable `AccountInfo` with public fields and sensible defaults: empty strings, POP, `MailServerType.Other`, and `Open` true. Port 0 means "use the standard port". `GetPort` resolves that to 110 for POP and 143 otherwise, so callers never see zero.

For storage, `GetHash` serializes the whole object with `BinaryFormatter` and base64-encodes the bytes. That gives one string per account, which suits a registry value. `FromHash` reverses it. This needs `System` and `System.IO`. I'm reusing the formatter the file already imports rather than writing a field-by-field format. The cost is that renaming fields will break values already stored.

The new accounts dialog works on copies, so `AccountList` must be checked for how it clones and stores items. A test should round-trip an account through `GetHash` and `FromHash` and check that every field matches. It should also check that `GetPort` returns 110 or 143 when the port is zero, and returns the explicit port when one is set.